Across the board popups (pause, level fail, level continue, level start, level complete, shape unlocked), the button handlers look up the UIManager or BoardController with a redundant double conversion: an explicit cast followed by an `as` of the same type. One popup also declares a local named `gameObject`, which hides the MonoBehaviour property. This is noise for readers and draws analyzer warnings. The handlers should be cleaned up without changing any behaviour.

In BoardPausePopUp, each of the four handlers (close, quit, replay, sound) finds the object tagged "UIManager" and writes `(UIManager) uiManager.GetComponent(typeof(UIManager)) as UIManager`. The explicit cast already yields a UIManager, null, or throws, so the trailing `as UIManager` never does anything. It also hints at a null-tolerant intent the code doesn't have, because the very next line dereferences the result. I'll drop the `as` and keep the explicit cast. That matches what BoardShapeUnlockedPopUp already does and leaves exceptions unchanged. A missing component still gives a null that fails on the next call. The generic `GetComponent<UIManager>()` would be tidier, but I'm keeping this to a minimal, behaviour-neutral cleanup.

The same pattern, for both UIManager and BoardController, needs the same fix in the fail, continue, start and complete popups. In BoardShapeUnlockedPopUp, the local `gameObject` hides the inherited member, so I'll rename it to `uiManagerObject`. No logic changes, so there's nothing new to test. It's enough that the project compiles and that tapping each popup button still reaches the same UIManager or BoardController method as before.